The M1 .spf import cannot write its yarn-carrier feeding data into the pattern's YDI table. The YDI table offers no way to start a row for a given yarn carrier. Its rows also do not carry the carrier, the yarn or the package values that the import reads, so the imported dynamic data has nowhere to go. YDI rows need to hold and expose this data so the import can match rows by carrier and store the values.

Right now ITableYdi only inherits the generic ITable members. The read-only item exposes GetWriteable and related members but has no yarn carrier. The writable item has positions such as PositionLeft and PositionRight and nothing about feeding. The .spf serializer needs to look up a row by carrier key and check that the row is used. It then creates a row for that carrier, fills in the cam-lading, car-stitch, feed-yarn and warm-water package values, and sets the yarn key unless the carrier is a waste or plain carrier. None of that can compile against the current interface.

I'm following the pattern I'm giving ITableYci. The table gets a CreateItem overload that takes the carrier key and returns a writable row under a free key. The read-only item exposes YarnCarrierKey, and the writable item gets settable YarnKey and the nullable package fields, each kept as set. The values are nullable because a file may not supply them. The concrete YDI item class and its CopyTo probably need the same additions as YXD, so copies keep these fields; that still needs a look. Tests should check two things. CreateItem should return a row with the given carrier key and a fresh table key. A row written through GetWriteable and then copied should round-trip all package values, including null ones.